Asking for help when no control on the form or user control has focus crashes with a null reference exception instead of doing nothing. The help routines across the modules should quietly skip the lookup when nothing is focused, so requesting help never brings the screen down.

In showHelpOnIndex and the other help handlers in this file, the first thing checked is whether this.ActiveControl.Tag or this.ActiveControl.Parent.Tag is non-null. When nothing is focused, ActiveControl is null, so the dereference throws before any help logic runs. The fix is to test ActiveControl for null first and short-circuit with &&, wrapping the existing OR in parentheses so the precedence stays right. I'm keeping the rest of each handler as it is rather than restructuring it with early returns. That keeps the edit small and uniform, because the same pattern repeats in many handler files across the solution, and each needs the identical guard.

Parent can still be null when the focused control has no parent, which is rare for a focused control. I'm not addressing that here. Inner code like ActiveControl.Tag.ToString() when only the parent has a tag probably deserves a separate look. A test should invoke help with no focused control and assert that no exception is thrown and no help is shown, while tagged controls still resolve as before.